Importing on a server entry's "Export and Import" tab does not reliably leave an audit record. The record is written only from one import routine, so it depends on which route reaches the point where imported settings are applied. The audit text also says "zone mappings imported" even though event mapping rules are imported too. In addition, the four radio buttons behave as a single group, so choosing an import option clears the export choice. Every import that applies settings should be audited with an accurate message, and each pair of options should stay independent.

Right now the import routine logs "Settings imported succesfully", then sends `SelviRioZoneMappingImport` to the audit inside a try/catch, and only then calls `UseNewSettings`. Tying the audit to that one caller is fragile. `UseNewSettings` is the single place where imported settings are actually applied, whether they replace or merge. So I'll move the same try/catch to the top of `UseNewSettings`. Any path that applies settings then produces exactly one audit entry, and a path that bails out earlier logs nothing. I'll keep the catch that only writes to `Logger`, so an audit failure never blocks applying the settings. I should check whether anything else calls `UseNewSettings` and audits on its own, since that would now record twice. The shared message text changes to "SelviRio mappings imported", because rules come along with zones.

For the radio buttons, the import pair gets its own panel in the designer, which needs doing in the designer file. Once that's done, the comment above the `CheckedChanged` handlers has to say that checking one pair no longer clears the other. Tests should check three things: one audit message per applied import, none when an import is aborted, and that checking an import option leaves the export selection intact.